The level selection screen has three blocks that lay out the level buttons and animate them in or out. They use locals called `moa` and `dod`, and those names say nothing about what they hold. One is the angle a button moves along. The other is how long its animation waits before it starts. Anyone tuning the entrance and exit timing has to trace each value into `lf.set` and `set_in`/`set_out` to work out which is which. Please give these locals names that say what they mean, and keep the behaviour exactly as it is today.

In `level_selection`, three nearly identical blocks handle the level buttons. For each one they compute two floats from `corner`, which is hard-set to 3, and from the index `i+j*4`. In case 0 the first value is `((i+j*4)%4)*1.57f`, a quarter-turn per column. In cases 1 to 3 it is `corner*1.57f`. Either way it goes into `lf.set` as the movement angle. The second value is `(i+j*4)*0.125f/2` in every case, and it goes into `set_in` or `set_out`, so it is the per-button stagger delay. The names `moa` and `dod` hide both roles. That is the whole problem: nothing misbehaves, the code is just hard to read.

I'll rename `moa` to `move_angle` and `dod` to `delay` in all three blocks. The two that feed `set_in` need it, and so does the one that feeds `set_out`. I keep the change purely lexical. The code suggests some larger cleanups. The switch is dead apart from case 3, since `corner` is a constant. The three blocks are copies and could share one helper. I could also swap 1.57f for a proper half-pi. Any of these would change structure or, with the pi constant, slightly change the angles. That makes the change harder to review as behaviour-preserving. So I leave them for a separate pass.

Edge cases are few. Both locals are declared inside each block, so renaming one block cannot touch another. I have to rename every use, though: the declarations, both switch arms, the `lf.set` argument and the `set_in`/`set_out` argument. A missed use simply won't compile, so the compiler catches it. I also need to check that neither new name shadows a field on `level_selection` with the same name. That is worth a quick look before I settle on them.

Several other scripts get the same kind of rename alongside this, with the same no-behaviour-change constraint. Examples are `rr` becoming `pack` in `language`, `scr_pos` becoming `plane_pos` in `mail` and `mailbox`, and `click_Pos` becoming `click_world` in `dragger`. For testing, the useful check is that the level buttons enter and exit as before. Each button should receive the same angle and the same delay, `(i+j*4)*0.0625` seconds, as it did before the rename. The project compiling cleanly is the main proof that every use was caught.